Setting the module's clock from the PC time writes the wrong day of week on Sundays. It sends 0, but the module and the rest of the configurator count Monday as 1 and Sunday as 7. The Sunday value should come out as 7.

The PC-time handler fills the date fields from DateTime.Now and sets the day-of-week box to the raw integer value of DayOfWeek. In .NET that enum puts Sunday at 0 and Monday through Saturday at 1 to 6. The box's text is then parsed and written to a holding register along with the other clock fields, registers 40 onward. The day field's own clamp and the view's read-back probably expect 1 to 7 with Sunday as 7. So every Sunday the module receives 0, which is out of range.

Only Sunday needs remapping, because Monday to Saturday already match. I'll make that one case explicit instead of writing a modular formula, since it reads more plainly. A test should compute the expected day as Monday 1 through Sunday 7. It should check both the text box and the day-of-week register after clicking button_SET_PC_TIME.